SFX positional audio sounds wrong whenever the effect actor is not at the world origin. Each node's sound is placed relative to the effect itself, while the listener is in world space. Cues should come from where the node actually is in the world. Separately, the root node instance starts with a bad scale.

Right now each node instance's globalTransform is relative to the SFX system. Before Apply3D, the code copies its Translation straight into the single shared _audioEmitter. The listener, though, sits in world coordinates. So an effect spawned away from the origin plays its cues as if it were at the origin. The fix is to transform the node's translation by _root.GetGlobalTransform() before writing it to the emitter. Because the emitter is overwritten per node, this has to happen per node, not once per effect. I'll update the comment so it says the position is in world space, like the listener.

While I'm here, the root instance reset writes localTranslate twice. The second write, Vector3.One, clobbers the zero translation and never sets localScale. It should set localScale to Vector3.One. A test should pin both down. It can spawn an actor at a non-identity transform and check that the emitter position equals the node's world position. It can also check that the root instance has zero translation and unit scale.